The shelf-type enum knows only Shelf and Store, but the 005 shelf/bookstore screens and the 013 student program's shelves and stores need their own names. Code that refers to these shelf kinds cannot build today. The enum should cover them. The unused dialog interface in the dialog namespace should also go.

BookShelfType currently holds only Shelf and Store, and the 005 shelf and bookstore (openBookShell / openBookRoom) are just those two under other names. So I give them aliases: 小书架 equals Shelf and 大书架 equals Store. That way existing values, and anything that stores or compares them, keep their numbers. The 013 student side needs four distinct kinds, and I number those from 2 onward: LantevanStore = 2, then GepStore, ShopLantevanStore and ShopGepStore. Because of the aliases, a switch can't list both Shelf and 小书架, and ToString on an aliased value may give either name. Callers should probably rely on the value, not the name. Nothing else in the enum needs renumbering.

The DialogControl interface at the end of the dialog namespace just declares Show and Close. Windows already have those methods. I'm removing it, but first I need to check that no dialog still implements or references it. A test should confirm that 小书架 == Shelf, that 大书架 == Store and that LantevanStore == 2. The new messaging tests already send BookShelfType.Store through MessagingCenter.